When a zipped, binary-formatted DataSet arrives, it is deserialized with a BinaryFormatter that builds whatever types the stream names. This method should only ever produce a DataSet. I want deserialization to accept a DataSet and the types its serialized form normally carries, and to refuse anything else. Data from other sources should not be able to construct arbitrary objects.

After unzipping into msUnzipped, the binary branch creates a DataSet with RemotingFormat set to Binary and a new BinaryFormatter. It then casts the result of Deserialize to DataSet. The formatter resolves every type the stream asks for, and the cast only runs once the whole graph has been built. Checking the result afterwards would therefore be too late. Switching the format would break the sending side. So I will give the formatter a binder that works from a fixed list: DataSet, SerializationFormat, SchemaSerializationMode, PropertyCollection, Version, ArrayList, BitArray, Hashtable, Guid, DateTimeOffset and DBNull. Any other type name throws a SerializationException.

I match on the type's full name and ignore the assembly name, so framework version differences in the stream still bind. Strings, ints and primitive arrays are probably written as primitive records that never reach the binder. That needs confirming against a real payload. A DataSet whose columns hold other serializable types will now fail, so I need a look at what callers actually send. I also need to check how the surrounding code reacts to a SerializationException.

A test should round-trip a DataSet with Guid, DateTimeOffset, null and row-error values. It should also confirm that a stream naming some other type is rejected.